The program builds every file path under the executable and result directories by gluing on a hard-coded Windows backslash, so it cannot find ideal_beam_declinations_BSA2.txt, the band description file, correction files, calibration lists, the CME source lists and the like when run on a system whose separator is "/". Paths should be built with the platform's own separator so the same build reads and writes these files anywhere. Code that asks for the number of beams in a daily RK16 file should also be able to reach that number under a general name.

Right now the beam parameter code reads its inputs by concatenating Settings.way_to_exe_file_directory with a literal backslash, in the verbatim @"\" form. The same habit shows up in the correction and calibration readers and writers, in the CME tracing code that builds month/year result folders and the path to each survey file, and in the reader of declination_and_bands. On a non-Windows runtime that backslash is an ordinary filename character, so the program looks for a file whose name literally contains it and fails with a read error.

I am replacing each literal separator with Path.DirectorySeparatorChar rather than rewriting everything with Path.Combine. Path.Combine would be cleaner, but concatenation keeps every call the same shape. Cases such as the "Об источниках" subfolder, or a directory string that ends in a separator, need only a token swap and nothing else. The debug writers Print_beams and Print_beams_by_decl still start from a hard-coded "C:\\Debug_new". I only change the separator before debug.txt there, since those are developer-only dumps. One error message in the declination_and_bands reader still prints a backslash in its text. That affects display only, so I am leaving it alone. The file that lacks a using for System.IO gets the fully qualified System.IO.Path. I am also adding beam_quantity as an alias of beam_quantity_RK16 so that other code can refer to it generically.

A test should place the needed text files beside the executable on a Linux or Mono run. It should then confirm that the beam tables, the calibration lists and the CME source lists load, and that Calibration_list_by_bands.txt and correction_result.txt are written into that directory. On Windows the behaviour should stay the same.